The internet-time lookup in FUUtilityManager reports its result from the thread-pool callback of the web request. Subscribers then run off Unity's main thread, where touching game objects or UI is not allowed. It also parses the HTTP Date header with the device's culture, so on some locales a valid reply can fail to parse and be reported as "no internet". The result, success or failure, should reach listeners on the main thread and parse the same way on every locale. The response should also be released once it has been read.

Right now GetUTCTimeASyncFromHeadRequest starts the request and sets shouldCheckTimeout so that Update counts timeoutCounter against timeout. FinishWebRequest runs on a thread-pool thread and calls SendOutTimeResult directly, on both the success path and the catch path. Whatever listens to that result therefore runs on the wrong thread. Separately, Convert.ToDateTime(todaysDates) uses the current culture. On locales whose date formats differ, the header may not parse, and the code lands in the catch branch and reports failure even though the server answered. The response object is also never closed.

I'll take the same approach as the deferred claim in TimeController. The callback stores its outcome in a fetchedResult field as a Tuple of success and time, and does not call out directly. Update reads that field once into a local. If something is there and shouldCheckTimeout is still set, it clears the field and calls SendOutTimeResult on the main thread. GetUTCTimeASyncFromHeadRequest resets fetchedResult to null when it starts a request, so a leftover result from an earlier call isn't delivered. A lock isn't needed, because a single reference write is atomic, and Update copies the field before using it. The catch path stores a failure tuple the same way, so failures are handed over too. The header is parsed with InvariantCulture, and response.Close() is called after reading.

There is one edge case: a result that arrives after shouldCheckTimeout has been turned off is held back by the check in Update. It would still sit in the field until the next request clears it. Whether SendOutTimeResult clears shouldCheckTimeout, and how the timeout branch reports, still needs a look. A test should run under a comma-decimal culture such as de-DE to check that date parsing succeeds, and it should check that listeners are invoked from Update and not from the callback thread.